Under Mono, the Markings window opens with its first row unticked and empty. On Windows that row shows the defaults: Use ticked, Pipeline, and a red colour cell. Every row should start with these defaults, including the first row at opening and a row the user starts by ticking Favourite, and the started row must keep the user's tick. Otherwise Mono users have to fill in each new marking by hand.

Right now the markings form relies on DefaultValuesNeeded. For Mono it also has a UserAddedRow handler that calls SetDefaults on CurrentRow when Cells[1] is still null. Mono never raises DefaultValuesNeeded and shows no values in the row for new records, so any edit begun there starts from nothing. When that edit ends, the row becomes a real one. The handler only patches a row the user adds through UserAddedRow, and only if it is the current one. As the window opens, Mono has already turned the first row into one of its own, unticked and empty, and nothing fills it.

Rather than patch this one form again, I'll add a grid extension to ExtensionMethods and call it from the form in place of the UserAddedRow handler. On CellBeginEdit in the new row, while DefaultValuesNeeded has not fired, it remembers the cell being edited. On CellEndEdit or RowEnter, once that cell has left the new-row index and is out of edit mode, it invokes OnDefaultValuesNeeded for its row, so the form's own SetDefaults runs. It then puts back the value the edit gave, unless that value is null, "" or false. This is why a Favourite tick survives, while an untouched checkbox takes its default. On Windows the event does fire, so the raised flag keeps the defaults from being applied twice. A row index below zero means the row has gone, so nothing is filled. The test should pin down that Rows[0] has Use true, "Pipeline" and a red BackColor on Cells[3] as the window opens, and that the started row keeps its tick.